The "other addresses" contact entry in the questionnaire is tracked under the OtherInformation key, even though its value depends only on the taker's Addresses collection. Code that checks or displays address completeness by the Addresses key gets nothing or the wrong flag. The entry should be keyed by Addresses.

The service builds a ContactFields dictionary keyed by PersonModel property names, each mapped to a bool. The block commented "Other Addr" sets its flag to true when QuestionnaireTaker is not a candidate or has no Addresses, but it stores that flag under nameof(PersonModel.OtherInformation). So the key names one property while the value is computed from another. Anything that looks the flag up by Addresses misses it, and anything reading OtherInformation gets an address check instead. I'm keeping the lookup-by-property-name scheme and re-keying both the initial Add and the later assignment to nameof(PersonModel.Addresses). Changing only one of them would leave a stale key, or make the indexer add a second entry.

Other code probably reads ContactFields by the OtherInformation key, in views or validation that decide which contact fields to show or require. I need to find those readers and switch them to Addresses. I also need to check whether OtherInformation still wants its own flag. A test should confirm that ContactFields contains Addresses and no longer contains OtherInformation. It should also show the Addresses flag is true for a non-candidate or a candidate with an empty Addresses list, and false for a candidate that has addresses.